A material map that names no texture, or whose image file cannot be loaded, crashes on read or write. Such maps should load with no texture and save without texture elements, so scenes with missing images still open and round-trip.

In the old-format read path, the code takes tn.InnerText from the "MapName" node before it checks tn for null. A node with neither "Texture" nor "MapName" therefore throws a NullReferenceException. I make the read guard that access and fall back to an empty string, so the existing null check below decides the outcome and the map ends up with no texture. WriteInPlace has the same kind of fault. It writes Texture.Name before testing Texture for null, and its braces are misplaced, so WriteStartElement sits under the if while WriteEndElement runs unconditionally. With a null Texture that fails or leaves the XML unbalanced. I move the Texture element and the whole TextureMap block, start through end, inside the null check.

Elsewhere, TextureMap.Create returns null when the bitmap doesn't load. AddTextureMap then skips storing it, and Read returns -4 for a missing file. The tests should pin down that a map with no MapName reads with a null Texture, and that a missing file yields null from Create and AddTextureMap.